The message catalogue has no codes for several situations that application handling must now report. These include a data-protection consent check that cannot end normally, use of the IBAN entry overlay, an application date not in the past, an unknown branch number, and policing not being possible in the application model. Business logic needs to raise these codes, and they must serialize under stable wire names.

The message enum in SYRIVO.Net.Global.Meldung, probably BT_ST_Meldung, currently ends with _40 and then unbekannt. The last member, unbekannt, carries an EnumMember value equal to its own name. The antrag field logic in BT_BLAntragOF already wants to call GetBT_Meldung with BT_ST_Meldung.BT_ABBRUHCHECKUMGANGENORMALO when the data-protection or death-case consent is Einzelfall. Without the member, that reference cannot resolve. The other situations need codes too: the IBAN overlay, the application date, the branch number and policing in the application model.

I append the five members after unbekannt, not in between, so the implicit numeric values of existing members stay put. Some names are spelled oddly, for example ABBRUH and NichMöglich, and one contains an umlaut. I keep name and wire value identical and do not correct the spelling until I know which string consumers expect. The message factory probably needs texts for the new codes, and that still needs a look. A test should round-trip each new value through DataContract serialization and check that the existing members keep their ordinals.